The answer log in Form2.RichTextBox1 ends each entry with a bare carriage return. Entries do not reliably come out as separate lines when the log is read line by line or copied elsewhere. Each logged answer should be its own proper Windows line, the same in every card game.

When TextBox1 is not empty, Form12 appends one entry to Form2.RichTextBox1.Text. The entry is monst, "=", iniro, the answer, padding and the ○/× mark. The padding is two spaces for two-character answers and three otherwise. The entry ends with vbCr alone. A lone carriage return is probably not treated as a line break everywhere, for example by the Lines property or by other programs that receive the text. Entries can then run together, and Lines(0) would not be just the first answer. I am switching the terminator to vbCrLf, the normal Windows line ending. I am keeping the existing concatenation style rather than moving to AppendText or Environment.NewLine, because that keeps the edit to the terminator only.

The padding logic and the check that skips empty answers stay as they are. The same fix has to go into the sibling forms that write logs: Form10, Form11, Form20, Form21 and Form22 write to Form2. Form51, Form55 and Form58 write to Form52, and Form65, Form70 and Form71 write to Form61. Some of these use Chr(13) instead of vbCr. A test should start each game from the menu, answer correctly, and assert that the first entry in RichTextBox1.Lines matches the expected line exactly. For Form12 that line is "+7 @-3 =＋4   ○", with three spaces before the mark.